The earnings/payment screen crashes when it is opened with no signed-in user loaded. App.User is null in that case, and the screen reads its fields directly while building the payment buttons and the notices about payment requests and the PayPal email. It reads them again when earnings data arrives. One earlier check already allows for a null user, but the rest of the screen does not. The screen should open and refresh without throwing when there is no user. In that case it should act as though payment requests are allowed. The update-email path should also not carry a null email value forward.

At present the page builds requestPaymentButton and updatePaypalButton, the PayPal email hint label, and the automatic-payment notice from App.User.disable_payment_request. It dereferences App.User directly. The existing comment says outright that a null App.User reaches this point and throws during construction, even though an earlier block guards against null. The earnings refresh path has the same problem. It sets email.Text from App.User.paypal_email and sets paypal_email_message.IsVisible from App.User.disable_payment_request, so it fails the same way whenever the user object is missing.

I want a null user to mean "payment requests not disabled". That matches the normal default state of the screen. So I'll use null-conditional access and compare against true. A negated condition becomes `App.User?.disable_payment_request != true`, and a positive one becomes `== true`. Compared with wrapping the whole construction in an if/else, this keeps each visibility expression on one line. The two buttons also stay mutually exclusive for every input: null, false and true. For the email text, `App.User?.paypal_email` falls through the existing chain to earnings.paypal_email and then to the empty string, so the stored-default-first priority is unchanged. I'm not adding a separate early return for a null user. The page can still show earnings data without one.

In UpdatePayoutEmail, payoutEmail comes from `email?.Text`, which can be null. I'll coalesce it to string.Empty so that IsPaypalMeLink and any later string handling get a non-null value. That branch already checks App.User != null before calling IsPaypalCashout on it. I should still look over the rest of that method and IsPaypalCashout() itself for other direct App.User reads, since I'm only changing the ones I know about here. I also need to fix the stale comment above the buttons so it describes the new null behaviour.

Tests should construct the page with App.User null and assert that nothing throws. In that state the request button should be visible, the update-PayPal button and the automatic-payment notice should be hidden, and the email hint should follow IsPaypalCashout(). With disable_payment_request set to true the visibility should flip. Feeding earnings with a null user should show earnings.paypal_email in the entry, or blank when that is also null. Calling UpdatePayoutEmail with empty or null entry text should not throw.